Two local names in this module say the wrong thing, and that makes the patching code harder to follow. In the target-patching routine, the array of our own hook methods is called `marker`, though it holds the hooks allowed on a target. In the transpiler, the flag that is true when an instruction is a `ret` is called `result`, which clashes with the meaning `result` has elsewhere: whether the target returns a value. Please rename both so each name states what the value holds. Behaviour must not change.

In the patching loop, `result` is already in use: it is true when `info.ReturnType != typeof(void)` and picks `ResultPostfix` or `VoidPostfix`. The array built next holds our prefix, postfix, transpiler and finalizer, plus a null slot meaning no IL manipulator is allowed. The comment says the slot order must match the buckets in `Clean`. That array goes to `Clean(target, ..., false)` and `Plan.Add`, and its first four slots feed `h.Patch`. Calling it `marker` suggests it marks the target. In fact it lists the hooks allowed on each bucket, so `allowed` fits. In the transpiler, `result` holds `instruction.opcode == OpCodes.Ret`. It decides whether a mark happens and whether `Ldc_I4_1` or `Ldc_I4_0` is pushed for Source. Reusing `result` for that reads as if it were the return-type flag. I am going with `ret`, which states what is tested.

I keep this to a rename of locals and don't touch structure. Both names are local, so no signatures, the `Plan` contents or the order `Clean` expects change. The two transpiler uses are the `mark` condition and the opcode choice. In the patching loop, the four `h.Patch` arguments and the `Clean` and `Plan.Add` calls all need the new name. The special marks at token 100863052 offset 13 and token 100806083 offset 1306 stay as they are.

No new test is needed beyond what already exercises patching. The existing checks should still pass: a foreign patch still throws "Foreign native target patch.", and the emitted IL still pushes 1 before each `ret` and 0 at the two chosen points. It is worth confirming that a clean build shows no leftover reference to either old name.